The number of items to hide is written as a bare 8 in several places in the item placement code: once for hiding places and once for side-table spawn points, each in the pick count, the shortfall check and the error text. The scare tension code also hard-codes 8. These copies can drift apart. The item total should be set in one shared place, so placement, warnings and tension always agree.

Right now both placement paths ask their picker for 8 indexes. HidingPlacePicker.PickItems gets places, and ItemSpawnPicker.PickItemPoints gets room names. Each path then compares the returned count to 8 and logs an error that also prints 8. The tension code passes its own 8 to picker.Tension. If anyone changes the item total in one place, the others stay stale. Placement could then spawn a different number of items than tension measures against, and the error message would misreport what is needed.

I'm moving the count onto GameInfo.TotalItems in Husk.Core, which means adding a using here. The other 8 literals in this file and the tension call all read that one value, so nothing can disagree again. A local constant in this file would not reach the scares code. The loops that follow still stop at whichever is smaller, the picks or the itemPrefabs length. A short prefab array still leaves picks unused, and the new total does not fix that mismatch. A test should check that each picker is asked for GameInfo.TotalItems. It should also check that the shortfall error fires only when fewer than that many rooms qualify, and that the message prints the same number.